The server group enum uses lowercase member names (`first`, `second`) that clash with the PascalCase style of the rest of the code. The members should follow the usual convention, every caller should be updated to match, and server selection must keep working exactly as before.

The constructor of `ServerFileTools` loads `txt/server_version`, parses it into a `ServerFile`, and fills `_serverGroup` by casting `ServerGroupType.first` and `ServerGroupType.second` to int. It builds one `ResServerSelector` from `FirstServer` and one from `SecondServer`. The only problem is the names. I rename the members to `First` and `Second` rather than adding PascalCase aliases next to the old ones, because aliases would leave two spellings in use. Renaming does not change the underlying values, so the int casts still hit the same array slots. The enum's comments already tie `Count` to the two groups, and I also want a documented size value of 2 for the selector array.

Every other use of `ServerGroupType.first` or `.second` elsewhere in the project still needs checking and updating, or the build breaks. A test should check that the `First` slot holds the selector built from `FirstServer` and the `Second` slot holds the one built from `SecondServer`, so a swapped index is caught.